Hand histories are being converted wrongly in several ways. Hands priced in euros, pounds or dollars are sometimes assigned the wrong currency, or none. A player who joins and posts the big blind at a table with antes makes the hand fail to convert. Blind posts with a thousands separator such as "$1,000" are read as a tiny amount. Tournament prizes lose their cents or fail to parse, and a finish written as "3rd" is recorded as no finish at all. All of these should come out correctly in both converters.

The currency check looks for each currency after the " *****" header in two forms, the symbol and a spaced code such as " EUR ", " GBP " or " USD ", and for euros also in a third form, a mis-encoded euro sequence. It replaces the first position when the first is not positive or when the second form's index is smaller. An absent second form returns -1, which is always smaller than a real position. So a hand with "$" and no " USD " ends with USDPos at -1, then 99999, and the currency is lost, or a different one wins. The fix is to let the second form replace the first only when it is actually found (index above 0) and is earlier, or the first is missing. This logic exists twice, near the top of the file and again around line 1841, and both copies need the same guard.

For the ante loop: it walks PlayerNames and reads OpeningStacks for each player. A late joiner enters through the big-blind branch, which adds them to PlayersAtSeats, AmountPutInPotThisStreet and AmountPutInPot but not to OpeningStacks, so the lookup throws KeyNotFoundException. I could guard the lookup with ContainsKey. But that would skip the stack cap for exactly the player whose stack we invented. Adding the joiner to OpeningStacks with TempRecord.StackSize, the same default of 100 BB or 40 BB that the seat gets, keeps the ante logic the same for everyone. The add belongs inside the existing try, next to the other dictionary adds, so a duplicate falls into the same catch. Both the ante-loop comment and the branch comment need rewording to match.

Blind amounts are parsed after replacing "," with ".", so "1,000" becomes 1.000, which is 1. These rooms print dollar amounts with "." as the decimal point, so the comma is a thousands separator and should be dropped. An amount written with a decimal comma would now parse as a much larger number. I want to check that no site using this path writes amounts that way. The second converter has the identical line and needs the same change. DeadMoney is computed from Amount, so it becomes correct with it.

Tournament winnings take the text from the last "$" up to the next ".". "You won $4.83!" yields "4", and a whole-dollar prize with no "." throws. The catch then drops the winnings line. I am ending the amount at "!", or at the end of the line if there is none, and trimming a trailing "." or space. That handles "$4.83!", "$5!" and "$5." alike. If a line has text after the amount with no "!", decimal.Parse will still throw and the existing catch will still drop only that line. That is no worse than today.

For finishing places, Place is passed straight to int.TryParse, so "3rd" gives 0 and no finish line is written. I am stripping "st", "nd", "rd" and "th" before parsing only. The word comparisons that follow still use the original Place, so "eighth" or "first" are unaffected. Their mangled forms simply fail to parse and the word mapping sets the value. "11th" now parses to 11, which the word list never covered. Both converters get this, and the comment in the first copy needs rewording.

Tests should pin: a hand with only "$" and no " USD " detected as dollars, and likewise for € and £. A late joiner posting the big blind in an ante hand converting without an exception. "[$1,000]" parsing as 1000. "You won $4.83!" giving 4.83 and "$5!" giving 5. "finished in 3rd place" giving 3, with "third" still giving 3. Each should run against both converters.